The generated NSX policy cmdlets, including the tier-0 group listing one, declare their verb as VerbsCommon.Invoke. The SDK has no such member, so the module does not build. These cmdlets need to compile and still export under their Invoke-… names, such as Invoke-GlobalInfraListTier0Group.

The cmdlet attribute on InvokeGlobalInfraListTier0Group passes VerbsCommon.Invoke as the verb. In the PowerShell SDK, "Invoke" is a member of VerbsLifecycle, not VerbsCommon. The reference cannot resolve, and the class cannot be compiled. The same wrong constant appears on many sibling cmdlets: the GlobalInfra segment and route-map ones, the Infra read and patch ones, and the VPC subnet deletes. Fixing only this file would leave the build broken.

I will switch the constant to VerbsLifecycle.Invoke everywhere it occurs. I will keep the noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType as they are, so the exported command names and behaviour stay the same. A literal "Invoke" string would also compile, but the typed constant matches the rest of the attribute style. Other cmdlet files still need a search for remaining VerbsCommon.Invoke uses. A test should load the module and check that Invoke-GlobalInfraListTier0Group exists and reports Invoke as its verb.